The record store's public methods carry misspelled names: UpdateVaule, InsertVaule and ReadSpicalUserTable. They should be spelled UpdateValue, InsertValue and ReadSpecialUserTable. Every caller needs to use the corrected names so the store's API reads correctly and is easier to search and discover.

DataSaveHelper exposes InsertVaule, UpdateVaule and ReadSpicalUserTable. In this model file there are two calls to UpdateVaule. One writes localRecord back after TextRevArray[2] gets the new non-real-time id, and only when the cancel token has not been triggered. The other writes table back after the result is stored in TextRevArray[6]. I am renaming the methods outright and not leaving obsolete aliases behind. The callers are all inside this solution, so keeping the old names would only let the typo live on.

Behaviour does not change. Only the names change, and that includes the doc comment and the warning text in UpdateValue. I am updating the window code-behind callers, both calls in this file, and the store tests. The leftover files still need a grep to make sure no old names remain. The existing store tests already cover insert, update, read and delete under the new names, so the build together with those tests confirms the rename.